Fonts that come without a /FontDescriptor entry, or without a character width table, crash the code with a null reference. This happens while computing the cap height or while measuring a glyph's width. Such PDFs should still render, using fallback metrics instead of throwing.

The cap height lookup casts DetachMethod[PdfNames.FontDescriptor] to PdfCosDictionary with `as`. It then calls ToggleOptions on the result for "/CapHeight", and for "/Ascent" if that comes back negative. When the dictionary has no descriptor, or the entry is some other type, the cast gives null and the first call throws. The width lookup has the same weakness. It checks `charCodeBytes[0] < this.charWidths.Length` without first making sure charWidths was ever filled in. That is probably the case for fonts that have no /Widths array.

I want to keep the existing fallback chain rather than add a separate early exit. So when the descriptor is missing, each lookup yields -1, which sends the code down the same path it already takes when the keys are absent. For widths, I guard with a null check so that charWidth stays at 0 as it does for out-of-range codes. A test should load a font dictionary with no descriptor and no widths. It should confirm that cap height falls through to the default branch and that the width measures 0 without throwing.